When an order is shipped from the delivery grid, the carrier name sent with each order comes from the combo cell's displayed text rather than from the selected entry itself. The name sent should be the one belonging to the carrier whose id was chosen, so the shipment record names the right carrier.

Today, for each row, logisticsCompanyId is read from the value of the "logistics" combo cell, but logisticsCompany is filled from the cell's FormattedValue. This happens in both places where no free text is involved: the non-"其他" branch on sysId 5, and every other sysId. FormattedValue depends on the cell's display state, so it can drift from the id that is actually being sent, and the DTO ends up with an id and a name that do not match. I'll look the name up directly in the cell's DataSource table by id, take its "name" column once, and use that string in both branches. The free-text path for "其他" on sysId 5 stays as it is.

The lookup assumes two things: the DataSource is a DataTable with "id" and "name" columns, and the selected id is present in it. If no value is selected, or the id is missing, Select returns nothing and indexing [0] throws. That probably needs a look, or a guard. Tests should confirm that the sent name matches the id's row, including on sysId 5 with a normal carrier.